The activity tests cover the recharge and spending award tabs but not the prestige race tab. Nothing checks that it opens with its title, shows the player's rank once the server answers, lists the forces conditions, and offers no claim button to a new player who cannot reach them. The coin checks are also brittle: they require the gold label's text line to be empty before the coloured amount, so any change to that line breaks every sign-in, gift code and recharge test. I want the prestige tab covered and the coin checks to depend only on the amount.

Today the recharge and spending test creates a player, clicks the second activity title cell, captures a screen, then clicks the third, presses GetButton and captures again. It checks the titles, the "Recharged: 0/60" and "Spent: 0/100" conditions, and the refusal notice. The fourth tab, the prestige race, has no coverage at all. That tab depends on a rank that arrives from the server (ReqRank), so it is the one most likely to render wrongly without anyone noticing.

I extend the same scenario rather than writing a new test. The player is already created and the activity window is open, so I only need to click TilteCellBg#4, wait one tick so the rank reply can arrive and the panel can redraw, and take a third screen. The test name changes to mention prestige, since it now covers three award kinds. The rank value for a fresh player is not something I want to hard-code. It depends on how many other players the host knows about. So I match "My rank:" followed by digits inside the red colour tag. That pins down that a number was filled in from the reply without fixing which number. The condition row "Forces reach 100" is a fixed string from the award table, so an exact contains is fine. Because a new player's forces are nowhere near that, no GetButton should appear under WeiWangAwardBg(Clone). Asserting its absence catches a tab that wrongly offers an unreachable reward.

The coin assertions are the second part. Four places check the GoldNum label with an exact string: label path, a tab, "Text", another tab, then immediately a newline and the coloured amount. That forces the text field on the GoldNum line itself to be empty. The amount that matters sits on the following line in the colour tag. Whatever appears before the newline is presentation detail the tests do not care about, and I probably want to tolerate it rather than assert it. So I pull the check into a small helper, Coins, which takes the expected amount and the screen and uses Assert.Matches. It allows any characters between the "Text" tab and the newline. This removes four copies of the same long literal and keeps each call site readable: Coins(1100, ...), Coins(600, ...), Coins(2100, ...).

A few details need care with the regex. The ".*" does not cross newlines under default options, so it stays on the GoldNum line and cannot skip ahead to some other label's colour tag. The amount is an int, so it adds no metacharacters. GameRun.MainCity is concatenated unescaped into the pattern, though. I should look at its value: path separators are harmless, but a dot or bracket in it would loosen or break the match. The tab escapes are real tab characters in the C# string and match literally.

The other tests that check gold elsewhere, such as the gift code and recharge flow, switch to the helper too. That way no exact-format GoldNum check is left to fail on its own later. Their other assertions stay as they are.

What the tests should pin down: the prestige tab's title, a numeric rank inside the red tag after the wait, the 100 forces condition, and no claim button. For coins, only the amount after the label matters.